The history view items table can read the controller's per-column YES/NO selections, but it cannot send the user's edited selections back, so changes made in the grid never reach the controller. The item grouping also still uses the old temperature, humidity, feed and water item names, which no longer match the current history item set. As a result, items either fail to build or land in the wrong group, such as NUMBER instead of TEMPERATURE. The table should write the selections back in the same column order it reads them, and group the current items correctly.

Today the class reads its data through a receive routine that, per column, takes one YES/NO byte into the item map m_objHistoryViewItemsDefinition. There is no matching path for the outgoing direction, so a send has nothing to put into conv_buf. GetItemGroup decides a group by enum ranges. It uses TEMP_1 To TEMP_42, HUM_1 To HUM_7, FEED and WATER. The current HISTORY_VIEW_ITEMS set probably names these TARGET_TEMP through OUTSIDE_MAX, HUMIDITY_IN_MIN through HUMIDITY_OUT_MAX, FEED_CON and WATER_CON, so the old ranges have to follow.

I'll add a private transmit routine that mirrors CopyData_ForReceive. It starts at offset 1, after the command byte, which is the same start the other tables use with ElementConverterA. It walks the items from 0 to m_strListDBTableColumnsNames.Count - 1 and writes CByte(ItemSelected) into conv_buf with DataDirection.ToByteArray. Driving the loop by the column-name count keeps the layout identical to receive. A separate loop over all enum values would drift if the two lists ever differ. It is worth checking that ElementConverterA advances the offset by reference, because the loop relies on that. I also need to check what type ItemSelected is. If it is a Boolean, CByte(True) is not 1, so I must confirm the value matches the YES/NO encoding that receive expects. I still need to look at where CopyData dispatches by direction, so that the transmit branch actually calls the new routine.

For grouping I'll keep the range-by-enum-value approach rather than listing every item, because the ranges are compact. That only works if the temperature items from TARGET_TEMP to OUTSIDE_MAX, and the humidity items, stay contiguous in the enum. I'll update the doc comment to say this, and I'll check the enum order before relying on it. Anything that is not listed still goes to NUMBER.

A test should receive a known buffer, transmit without edits, and get identical bytes starting at offset 1. It should also flip one selection and check that only that byte changes. For grouping, the first and last member of each range, plus an item just outside each range, should map to TEMPERATURE, HUMIDITY or NUMBER as expected. FEED_CON and WATER_CON should map to FEED and WATER.